When the main window is closed while a replica board is connected over the pilot channel, the program does not exit under Mono. The process stays alive after the window is gone. Quitting should end the program whether or not a replica is connected, and the replica side should notice the end too.

Today Main subscribes a lambda to PilotChannelServer.SomethingHasChanged that calls mnw.RefreshPilotChannelIndicator(...).Wait(). It starts the server on Load and then simply returns after Application.Run. Nothing stops the pilot channel. Under Mono, a read still pending on a connected replica keeps the process alive. On the client side, ReadString returns empty once the server is gone, but IsConnected stays true, so that loop never ends either. That loop needs an empty-read break, and I am adding one.

After Application.Run I unsubscribe the indicator handler first. The window is disposed by then, so refreshing it from a state callback would fail or hang. To allow that, I keep the handler in a named local of type PilotChannelEventHandler rather than an anonymous lambda. I then run StopAsync on the thread pool and wait for it from Main's thread, which avoids blocking a captured context. After that I spin until State reports ShutDown, bounded by Settings.PilotChannelTimeout, so a stuck callback cannot hang exit forever. The tests should run the program as a child process, once alone and once with a replica child connected. In both cases, quitting should end Main and the process within the timeout, and the replica should end as well.